The add-on type enumeration has no kind for a single-choice add-on, which must not be included automatically, and it lacks the alternative names (such as OPCIONAL, ADICIONAL, INGREDIENTE, ADICIONAL_ELIMINADO) that the add-on business logic uses. That code cannot express these cases, so add-on handling cannot tell them apart.

The enum today lists COM_SEM, SEM = 2, Quantidade = 3, ADICIONAIS = 4 and VENDA_DIRETA = 5, each with a Portuguese Description. The add-on business logic (AdicionalBLL) refers to an optional add-on, a plain add-on, an ingredient and a removed add-on under other names, and it needs a single-choice kind that is never auto-included. I make the alternative names aliases of the existing members (OPCIONAL and ADICIONAL to ADICIONAIS, INGREDIENTE to COM_SEM, ADICIONAL_ELIMINADO to SEM), each with the same Description. That way no stored integer or displayed label changes. A separate parallel enum would mean converting at every boundary.

The single-choice kind gets its own value, 6, described as "Único", because it behaves differently. One edge case: with aliases, ToString or Enum.GetName on 4 can return either ADICIONAIS or an alias, so any code that persists or compares names needs a look. Switches, range checks and UI lists over this enum probably need to handle 6. Tests should pin the alias values, the descriptions, and that UNICO is distinct.